"Generate Test HTML" does not work properly on Linux under Mono. The code finds the output folder, the file name and the application folder by looking for backslashes, so on a system that uses "/" those paths come out wrong. The picture of the diagram saved next to the test page is also missing the states and the transitions, because only the empty panel gets drawn. I want the test page and its JPEG picture to be generated correctly on both Windows and Mono, with the whole diagram visible in the picture.

GenerateTestHTML splits sOutputFilePath at its last "\\" to get the folder and the base name. It also trims frmMain.sThisAssemblyFolderPath back by two backslashes to get the path that replaces %%GI_FOLDER_PATH%% in the template. On Mono the separator is "/". LastIndexOf then returns -1 and the Substring calls produce nonsense or throw. I'll use Path.DirectorySeparatorChar in all three places. That keeps the existing Substring logic, which is the smallest edit, even though Path.GetDirectoryName would be cleaner. The later Replace("\\", "/") on sAppPath can stay: on Linux it has nothing to replace, and on Windows it still turns the path into a URL-style one.

The picture comes from splitContainer1.Panel1.DrawToBitmap. Mono's version paints the panel itself and leaves out the child controls, which are the states and edges. So after that call I'll go through Panel1.Controls myself. For each child I render it into its own Bitmap and draw that onto the image at the child's Left/Top. The loop runs from the last index down to 0. Index 0 is at the top of the z-order, so the controls in front get painted last and end up on top, the same as on screen. On Windows this paints the children a second time, in the same place, which should be harmless. I need to dispose the Graphics. I should probably dispose each child bitmap as well, because right now each one is only released when the garbage collector gets to it.

The File menu needs entries that reach this method and TransformToCode, so a user can drive them. The test should load a sample diagram and call GenerateTestHTML into a temporary folder. It should tolerate the exception thrown when nothing can open the page. Then it checks three things: the .htm contains the generated machine script, it references the .jpg by its bare name, and a pixel inside a known start state in the JPEG has that state's green colour.